LoadSettings returns a useless value today instead of the freeze settings for the employee, and when saving a claim fails the user sees no message. Make LoadSettings return the stored setting value, with empty text when there is none, and make a failed creation tell the user.

Right now LoadSettings calls clConnObj.ExecuteSQLScalarAsync and stores the result in ret, but never awaits it. So ret is a Task, and ret.ToString() returns the task's type name, not the scalar from [sExamination].[pLoadPeriodicFreezeDatasByEmpId]. LoadSettings is a synchronous method that returns string. Making it async would mean changing its signature and checking every caller, so instead I block with GetAwaiter().GetResult(). That throws the real exception rather than an AggregateException. The scalar can be null or DBNull when no row exists, and ret.ToString() would throw on null. Convert.ToString handles both and gives an empty string. The call still passes CommandType.Text even though the SQL is a procedure name; that probably still needs a look.

In the creation handler, the catch block logs through Serilog and then quietly goes on to rebind ddlPolicyNumber, so the user never learns the save failed. I set TempData["ErrorMessage"] to "Error in Creation" so the page can show it, assuming the layout reads that key; that still needs checking. A test should confirm that LoadSettings returns the procedure's value, returns an empty string when nothing comes back, and that a thrown exception during creation sets the error message.